When a Québec resident changes province of residence in the wizard (for example to Ontario), the tax summary keeps showing the old TP-1 figures: net income, Quebec tax, refund and balance. The Québec data should go away, as it does when a non-Québec return is opened, so the summary shows only the new province's results.

When ResDec31 changes, the handler writes the new province into UserInfo. If the new province is Québec, it calls AddQuebecDB, because the spouse's linked return needs that database. For any other province it does nothing more. So once a return has been in Québec, the Quebec database stays attached to the DataCache, and the spouse's processor and the summary probably keep reading the TP-1 lines from it. My fix is an else branch that sets ProvincialDataDb on the cast TaxDatabase to null. That matches how a return for a non-Québec province is opened, which has no provincial database. I prefer this to adding a matching "remove" helper next to AddQuebecDB. I still need to check that nothing else keeps a reference to the old database, and that the refresh triggered through RequireRefresh recomputes with it gone.

The test builds a Québec return with a T4 and an RL-1 of 55,000. Before the move it asserts that the summary's Quebec tax cell shows 4,925.11. It then moves the return to Ontario through the wizard. After the move it asserts that the Ontario balance owing is 8,243.45 and that the TP-1 cells read 0.00.